The code that handles scheduled service restarts is hard to read and easy to break. The separator between a service's visible name and its internal schedule identifier appears as a bare control-character literal in several places, so a future edit could change one spot and miss another. The restart-tracking methods take a parameter called a service name, but they actually receive a per-schedule key. The timestamp parser uses cryptic two-letter variable names. Please tidy this up so the intent is clear and the separator is defined once. Behaviour must not change, and existing saved settings must keep working.

Right now `ScheduleName`, `CreateScheduleKey` and `NormalizeScheduleKey` each write the unit-separator character `\u001F` inline. `ScheduleName` looks for it with `IndexOf` and cuts the key there. `CreateScheduleKey` appends it between the name and a fresh GUID in "N" format. `NormalizeScheduleKey` checks whether it is present before deciding to mint a new key. These three have to agree exactly, and nothing in the code ties them together. A stray edit to one literal would quietly split saved keys differently from newly created ones.

My plan is a single named constant for the separator at class level, used in all three places. I want it typed as a char and holding the same `\u001F` value. A char keeps `IndexOf` on its ordinal char overload, which is how it works now. If it were a string, `IndexOf(string)` would do a culture-sensitive comparison. That could treat a control character as ignorable and match at position 0, which would break `ScheduleName` and make `NormalizeScheduleKey` think every key is already normalized. Concatenating a char with strings in `CreateScheduleKey` produces the same text as the string literal does today, so keys built after the change look exactly like keys already saved in settings. I will check where the constant sits and make sure nothing else in the project still has its own copy of the literal.

`IsScheduledRestartDue` and `MarkScheduledRestart` take a parameter called `serviceName`. The comment inside `IsScheduledRestartDue` already says the key combines the service name with a stable schedule identifier, so that several schedules for one service do not block each other. `serviceLastScheduledRun` is indexed by that composite key, not by the plain name. Calling the parameter `serviceName` invites someone to pass the display name, and then two schedules for the same service would share one "already ran today" entry. I will rename it to `restartKey` in both methods, and rename the dictionary lookup and assignment to match. The method bodies otherwise stay as they are: the minute-level match against `now`, the `yyyy-MM-dd` date string, the lock on `serviceMonitorLock`, and the `SaveSettings` call. Callers should probably already be passing the normalized key, but I still need to look at each call site to confirm that.

In `ExtractTaDate`, `dm` and `tm` become `dateMatch` and `timeMatch`. The regular expressions stay the same, and so does the logic: two-digit years get 2000 added, a missing seconds group falls back to 0 because `TryParse` fails on an empty group, and invalid dates or times are swallowed so the fallback value survives. This is a name change only.

I am deliberately not touching the format itself, for example by moving to a different delimiter or a structured record. Existing persisted keys already contain `\u001F`, and changing it would need a migration for no gain. A constant holding the same character gives the single point of definition without affecting stored data.

Tests should pin the behaviour down so this stays a no-op. `ScheduleName` on a key built by `CreateScheduleKey("Foo")` should return "Foo". `NormalizeScheduleKey` should return an already-separated key unchanged and should add a suffix to a plain name. A key written by the old code should still split correctly. Two keys for the same service should be tracked independently by `IsScheduledRestartDue` after one of them is marked. For `ExtractTaDate`, a line such as "05.03.24 14:07" should parse to the expected date and time, and a line with no date or time should return the fallback.